The screen-fit resizing code in GBBoxCollider2DResizer uses two unclear local variable names: a misspelled "diffrence" and a placeholder "todo". They make the logic for scaling the collider down to fit the screen hard to follow and review. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Right now the resize branch computes how far the collider's extents exceed the screen extents on each axis. It picks either one axis or the larger overshoot, depending on resizeToScreenByWidth and resizeToScreenByHeight. It stores that overshoot in "diffrence" and the matching extent size in "todo". If the overshoot is positive and not approximately zero, it scales collider.size by (todo - diffrence) / todo. The name "todo" looks like a leftover placeholder and says nothing about what the value is, which is the current size along the chosen axis. So I'm renaming it to currentSize and fixing the spelling to difference.

This is purely a rename inside one method, with no change to the conditions, the ternary selection or the multiply factor. Nothing outside the method refers to these locals, so no callers are affected. Any existing check on the resizing result should still pass unchanged. A useful test pins down that a collider 20 wide against a 16-wide screen still ends up scaled by 0.8.